On the marriage screen, three couple actions reach the server with the wrong request kinds. Raising the marriage, giving flowers and the lovers' interactions all fail or are taken as something else; flowers even share their kind with a divorce answer. Interactions and flowers also put their data in fields the server does not read. The couple's copies the server now sends are never kept, so the level tab's countdown has nothing to show. These actions should work end to end, because a marriage can't level up without flowers.

MarryData sends each couple action as a c2s_marry with a tp constant. Right now the lovers' raise goes as 7, flowers as 9 and interactions as 10. Those don't match the server: per s2c_marry_res's notes, 10 is the marriage raised and 16 is flowers given, and 9 is already TP_REPLY_DIVORCE, so a flower gift looks like a divorce answer. The interaction kind is the one that carries its row's id, 7, so I'm renumbering to raise 10, flowers 16, interact 7. I'll leave a short comment saying which fields each of those two kinds carries.

Renumbering alone isn't enough. LoversInteract goes through the shared Send(tp, 0, id) helper, and that helper doesn't fill dlgid. I could widen the helper, but this is the only call that needs dlgid. So I'll build the message directly and set msg.dlgid, the same way the flower method already builds its own. The flower method fills msg.cid with the mate, but the server reads the target from tarcid, which is an int. So it becomes tarcid = (int)cid.

The s2c_marry_res message now carries marry_levels, and the level tab's countdown probably reads it through marryLevelInfo. When a reply includes the list, I'll store it in _levels. It should only be replaced when non-null, the same way marryeqp is handled, so a reply without it doesn't wipe what's known. The social tests should pin down the whole chain: give ten roses to the mate and raise the marriage. After that, the tree upgrade that was refused must succeed and reach level 2. The clan run's role also needs roses and more seeds.